In the task panel's per-frame update, the local that holds the player's info is named `ack`. It reads like a network acknowledgement, not the player state it actually is. That makes the refresh-button logic harder to follow. Please give it a descriptive name so the code says what it reads. Behaviour must stay the same.

In `UIPanelTask.Update`, I pull `CacheMgr.Instance.player.playerInfo` into a local called `ack`. I then read `ad_refresh_task_cd` and `ad_refresh_task_count` from it twice. The first read feeds `btnRefresh.UpdateState`. The second feeds the enable condition, which also requires a non-null task in the `ETaskState.Open` state, a cooldown `<= 0` and a count `> 0`. The name probably echoes some response type, but here it is just cached player info, so a reader has to look up what `ack` is. I'll rename it to `playerInfo` to match the property it comes from.

I'm deliberately not inlining the full `CacheMgr.Instance.player.playerInfo` chain at each use. Keeping one local avoids repeating the lookup and keeps the long enable expression readable. This is a pure rename inside one method. The arguments, the comparisons and the return-time formatting that follows all stay the same, and nothing outside the method refers to the local. No test needs changing. At most, a quick check should confirm that the refresh button still enables and disables under the same conditions.